The field that the native upgrade calls write their progress into is called `filter`. The thread that watches it is `updateFilter`, and the loops that poll it, log it and drive the retries and the timeout are `UpdateFilter` and `UpdateFilter_2`. None of this filters anything. It is the firmware upgrade progress value and the loops that report on it. Anyone reading the hid->dfu and dfu update paths has to work that out before the code makes sense. The names should say plainly that these are about upgrade progress, and behaviour must stay exactly as it is.

Every device branch in the hid->dfu path and in the dfu path calls DLLManager.UpgradeValrevioSTHardware or DLLManager.UpgradeValrevioGDHardware. Each call passes the `filter` float by ref, and each branch starts a thread held in `updateFilter`, guarded by `issecond`. In the hid->dfu path the thread runs UpdateFilter. In the dfu path it runs UpdateFilter_2. UpdateFilter sleeps 1500 ms per tick, logs "hid->dfu process:" plus the value, adds 1500 to updateUseTime, retries while the total is under 600000 ms, and fails the update after that. The value, the thread field and the two loops all carry "filter" in their names, yet they only track and report progress. That naming is the whole problem.

The fix is a straight rename: `filter` becomes `progress`, `updateFilter` becomes `updateProgress`, and the two loops become UpdateProgress and UpdateProgress_2. The doc comments that mention these names need the same edit. That covers the summary on the field, the comment on `finish` that says which loops it ends, the inline comment about `issecond` stopping timed retries from starting a second loop, and the summary on UpdateProgress_2 that compares its timing to UpdateProgress and says it shares updateUseTime. The code suggests a bigger job. The same five-line block is copied into every device case and could be folded into a helper, and the two loops look nearly alike and could perhaps be merged. I am holding off on both. A rename reviews cleanly because nothing but names moves. Reshaping the retry and thread-start logic at the same time would hide a change in behaviour inside a wall of name changes.

The identifiers are all private or file-local except `filter`, which is a public field. So I need to search the project for any other user of it before renaming. The project builds as a whole, so a missed reference will show up as a compile error rather than failing quietly. Still, the search is cheap and worth doing. No other code file should need to change if this is kept to one file. I also need to make sure `progress` does not collide with an existing member, such as a progress bar control on the form. A clash like that would not always cause a compile error, so this part needs checking by hand rather than trusting the build.

The log text stays as it is. "hid->dfu process:" is what people grep for in existing logs, and changing it would break that for no gain.

There are a few things the rename must not disturb. The value is handed to native code by ref, so its type must stay float and it must stay an instance field. That way the address the native side writes to, and the value the polling thread reads, are the same as before. Both the hid->dfu and dfu paths still assign to the single shared thread field, as they do now. The `issecond` guard still sits in front of every thread start, so a retry through DFUTYPE or DFUTYPE_2 never starts a second polling loop. The `finish` flag still ends both loops.

No behaviour changes, so a test only needs to confirm nothing shifted. The build must succeed. A run of one ST and one GD upgrade should log progress values every tick just as before. The timed retries should happen every 40 ticks without starting a second progress thread. The timeout branch should still fail the update at ten minutes. Closing the form mid-run should still end the loop.